The Search() command string for StockSharesRegistrar opens a double quote before the session ID but never closes it. The stored-procedure call that comes out is malformed, so searches on this entity fail. The session ID argument needs to be properly quoted.

Search() builds an EXEC statement from several pieces. It puts SysDataSP first, then the quoted entity name "StockSharesRegistrar" and the user entry ID, and after that an opening double quote followed by the SessionID value from GetSessionValue. The expression then goes straight on to the optional named parameters such as ", EntryID_1=…". Because the quote after the session ID is never closed, every parameter that follows ends up inside one unterminated quoted literal. This happens even when every filter is null. SQL Server will reject the statement, or at least misread it.

The smallest fix is to append the closing double quote right after the SessionID value. That matches how the entity name is already wrapped, and nothing else in the expression needs to change. The code sits under #if REPEAT, with a comment saying it is built in StockSharesRegistrar_Search.2.cs. That other file probably has the same defect and still needs a look.

A test should check the no-filter case, where the command ends with the closed session-ID literal. It should also set EntryID_1 and check that ", EntryID_1=" comes after the closing quote.